Several failure modes in this form crash the user instead of being reported in the log box. If the API token request fails when the form loads, the exception escapes the load handler, and the screen never says what went wrong. A request timeout in the delivery order detail call also escapes the existing error handling. When a close-account response entry has no result, filling the grid throws and stops partway. Each of these should be written to the log text box, and the grid should still fill.

On load, the form awaits GetToken and then appends the success line to rtb. Any exception from GetToken propagates out of the async load handler, and in WinForms that probably brings up an unhandled-exception dialog or ends the app. I want to wrap that call in a try/catch. On failure it writes a "GAGAL" line plus ex.Message to rtb, the same way the other calls in this form report errors. The success line stays inside the try, so it only appears when the token was actually stored. The existing comments say that later requests will go out without a valid bearer token after a failure. That is still true, but at least the user will see the cause.

In the delivery order detail fetch there are catches for an exception that logs an inner message and for HttpRequestException. A timeout in HttpClient surfaces as TaskCanceledException, which is neither of those, so it escapes. I'll add a dedicated catch for it with the same "Get data delivery order detail GAGAL" message, returning null like the others. Callers probably already treat null as failure, but that is worth a check.

In the close-account grid fill, d.result.message and d.result.val_dte are dereferenced directly. I'll switch to null-conditional access so a missing result leaves the status and date cells empty instead of aborting the loop. d.db is still dereferenced unguarded, so I'll update the comment to state that. Tests should cover a GetToken failure that is logged rather than thrown, a timeout that yields null and a log line, and a response entry with a null result that still produces a row.